The TaskOptions helpers such as EveryMinute, EveryHour and EveryYear write five-field cron expressions, but they leave CronFormat however it was last set. If a caller had switched to a six-field format earlier, the helper produces an expression that gets parsed wrongly or fails. The helpers should always yield a usable schedule, whatever was set before.

Right now each interval helper in TaskOptions only assigns CronExpression with a five-field string and returns this. The doc comment even warns that CronFormat must still be Standard when these are used. So a fluent chain that set CronFormat to some other value (probably a seconds-including format) and then calls EveryHour ends up with a five-field expression tagged as the wrong format. That is a trap the caller has to remember, and nothing enforces it. I could keep the warning or validate and throw, but the helper knows exactly what shape it writes, so it should just set CronFormat to Standard alongside the expression. I'll do that in all six helpers (EveryMinute, EveryHour, the day helper, EveryMonday, EveryMonth, EveryYear) and rewrite the summary comment to say the format is set to match.

One consequence is that a later call setting CronFormat still overrides it, which is fine because it's the caller's explicit choice. A test should set a non-Standard format first, call each helper, and assert that CronFormat is Standard and that the expression is the expected string.